When the master rebroadcasts can state (for example while answering a sync request), a can stowed in a car is sent with its world position and rotation. Clients expect a stowed can's pose relative to its car, so it shows up in the wrong place. Stowed cans should arrive in their correct slot inside the car.

Right now this loop in CruiserLevelManager goes over the cans that are carried or stowed. For each one it calls NetworkSync.BroadcastCanState with can.transform.position and can.transform.rotation, which are world values. The comment I'm adding says StowInCarLocal sends a stowed can's pose as its place in the car, so the receiver probably reads that pose as local to the car. When a stowed can is rebroadcast here with world coordinates, it gets placed at the world offset applied inside the car's frame and lands somewhere wrong. Carried cans don't have this problem.

To fix it, I look up the car with FuelCruiserVehicle.FindById(can.StowedInCarId). I convert the position with InverseTransformPoint, and the rotation with Quaternion.Inverse(car rotation) times the can rotation. That keeps the broadcast consistent with what StowInCarLocal sends, so I don't need to change the receiver. If the car lookup returns null, which covers carried cans whose id is negative, I fall back to world values, same as today. A sync test should stow a can at a local slot with a small yaw, then answer a sync request and check that the EventCanState payload carries the local slot and local rotation rather than world values.